When the output-test recording form opens in simulation mode, it shows message 3540 and closes straight away. The main control form's command and clock timers should keep their intervals after that, as they do when real hardware is present.

Today the Load handler of frmUdgangstestIndspil stores frmControl.TimerKommando.Interval and frmControl.TimerTid.Interval in glTimerKommandoInterval and glTimerTidInterval. It does this only after the PubData.HW.Simulation check and after Timer1 is disabled. In simulation mode the form closes before that point, so the two globals are never filled for this run. Whatever later puts those values back is probably the close path, which I still need to look at. It would then write stale or empty intervals into frmControl's timers.

The simplest fix is to take the snapshot first thing in Load, before any early exit. Then every way out has valid values to restore. I could instead guard the restore with a flag, or skip restoring in simulation mode. Both would spread the special case to other places. Saving earlier only reads two properties and has no side effects, so moving it is harmless on the hardware path too. Timer1 is still disabled after the simulation check, as before. A test should open the form with Simulation set and confirm that both frmControl timer intervals are unchanged once it has closed.